Gun data loading hardcodes how many gun types and upgrade attributes exist: the 4 and 7 appear as bare numbers in the XML loader and in the per-gun attribute table size, and other gun code repeats them. Adding a gun type or attribute would silently desync these. Bounds and sizes should follow the type definitions, with today's behaviour unchanged.

In GunDataManage's XML loader, entries with guntype 4 or above are skipped. Attribute rows with a type above 7, or a level above GunMaxLevel, are also dropped. GunStruct sizes m_gunAttribute as 7 by GunMaxLevel. PlayerGunStruct, UpdateAttrManage, ShowGunControl and JFPlayerData repeat the same 7, plus a 5 that probably means GunMaxLevel. None of these numbers is tied to enGunInfoType or EnumUpdateAttribute. If either enum grows, some sites will index past an array and others will ignore new data.

I could add a local constant in GunStruct, but the counts really belong to the enums. So I'll take them from trailing Gun_Max and Attribute_Max members and use GunMaxLevel for level limits. Gun_Max probably needs to equal 4, Attribute_Max 7, and GunMaxLevel 5 to keep behaviour identical, and I still need to check those values. A test should load the gun XML and confirm that the array dimensions match the enum counts. It should also confirm that gun types at or past Gun_Max are still skipped.